The suffix built from a modem's baud rate, parity initial and stop bits, and appended to each device label, is held in variables with misleading names: parityInfo in one place and device in another. These should be renamed so the names say what the string holds, with no change in behaviour.

When a device list is filled, the code formats " - {0}/{1}/{2}" from modem.BaudRate, the first letter of modem.Parity and (int)modem.StopBits, then passes the device plus that suffix to AddDevice. In this file the variable is called parityInfo, though parity is only one of three fields. In the other file it is called device, which is worse because command.Device sits right beside it. Both names hide what the string really is: the serial port settings. I'm naming it portSettings in all three places so the same value has one name everywhere.

This is a rename only. The format string, its arguments and the AddDevice calls stay the same, so the labels look exactly as before. I considered a shared helper for the repeated format, but that would go beyond a naming fix, so I'm leaving it out. No new test is needed. Any existing test on a label such as " - 9600/E/1" should still pass unchanged.